Two inventory bugs need fixing. First, force-consuming an item fails whenever its first matching instance is worn by a different actor, even if another free or suitable copy exists. It should keep looking and consume the first copy that is free or worn by the given actor. Second, when an item is reassigned from one actor to another, or unequipped, the previous wearer keeps the item's stat bonuses or has stats refreshed before the bonuses are removed. Each actor's stats should always match what they actually wear.

In `ForceConsume`, the loop stops at the first instance matching the `ItemData`. If that instance belongs to `actorToUnequip`, it unequips and consumes it. Otherwise it returns whatever `Consume(item)` gives, and that is false when another actor wears the item. So a free copy further down the list is never tried. I want to keep the unequip branch as it is and change the other branch: if `Consume` succeeds, return true, and if it fails, keep scanning. Whatever runs after the loop should then only be reached when no instance qualifies. The doc comment has to describe this new rule.

For stats, when equipping takes an item from another owner, the code calls `ActorDataUpdated` and `PersistentStats.UpdateStats` on that owner, but it never reverses the item's modifiers. The old owner keeps the bonus forever. I'll call `ApplyItemStatChange(ownerActor, item, false)` before that refresh.

In the unequip path, the modifier reversal happens after `UpdateStats`, so the refreshed stats still include the item. Moving the reversal ahead of the refresh fixes the order. `ApplyItemStatChange` already received a possibly null actor from `GetOrCreateActor` before this change, so I keep that behaviour. It still needs a look to confirm it tolerates null.

Tests should cover three cases:
- With two copies, one worn by another actor, `ForceConsume` consumes the free copy.
- Moving an item between actors leaves the first actor's stats back at their base values.
- Right after unequipping, the refreshed stats no longer include the item's modifiers.